Reading a file from StreamingAssets with SyncReadStreamAsset works in the Unity editor but fails in standalone Windows, macOS and Linux builds. The helper should also load streaming assets in desktop player builds, so shipped games behave the same as in the editor.

SyncReadStreamAsset builds a URL for WWW from Application.streamingAssetsPath plus the relative path. It prepends "file://" only when the platform is WindowsEditor or OSXEditor. On desktop players, streamingAssetsPath is also a plain filesystem path. Without the scheme, WWW probably cannot resolve it, so the load fails. Platforms like Android already return a URL-style path (jar:file://) and must not get a second prefix, so the prefix is still needed per platform.

I'll extend the existing condition to cover WindowsPlayer, OSXPlayer and LinuxPlayer rather than reversing it to "everything except Android/WebGL". That keeps the change narrow and avoids accidentally prefixing paths on platforms I haven't checked. Linux editor is another case that probably also needs the prefix, and I should look at that separately. A test should check that the built URL starts with "file://" on each desktop player, and that there is no prefix on platforms outside the condition.